In several Excel reports, some per-MO figures land one row too low. The values in column 17, and in column 21 on a later sheet, are written at pos1+6, while every other figure for the same MO goes at pos1+5. As a result each count appears against the neighbouring organisation. Each count should sit on its own MO's row.

Right now the earlier blocks in this method put an MO's figures at row pos1+5 through gm.Cells. The later loops over trs and Snyatie4 compute xr = k + 6 and write into oSheet.Cells columns 17 and 21. The comment above those loops treats the extra row as a template quirk. But these are plain per-MO counts keyed on pos1, so the one-row shift puts every value beside the next organisation. The first MO's slot stays empty, and the last value spills past the list. The sibling report classes have the same k+6 pattern in their pat and q31 loops and in their ws.Cells column 21 write. I change all of them together so the reports stay consistent.

The fix is simply to use k + 5 in each of those loops, matching the row formula already used in the other blocks. I am not adjusting the template or adding a correction step afterwards. I also update the misleading comment. The direct assignment stays, so duplicate rows for one pos1 still overwrite each other. A test should fill a sheet for known pos1 values and check that columns 17 and 21 sit on the same row as columns 9 and 12 for each MO.